When I click a row in the deconvolution mass list, the spectrum chart zooms to the neutral mass value as if it were an m/z at charge 1. In an m/z spectrum that lands far from the peaks Xtract actually used for that mass, so the zoom shows nothing useful. Clicking a row should bring its observed charge-state envelopes into view, at the same positions where the fit annotations are drawn.

Right now ZoomToDeconResult builds a single IsotopicallyResolvedChargeStatePosition with charge 1 and result.Mass. That works on a mass spectrum. In the m/z view it points at the neutral mass, not at the charged peaks. The root cause is that DeconResult copies only Mass and Intensity from the inferred neutral mass, which is also why the existing comment says fits are drawn from the raw masses and not from the rows. So the row needs to keep the charge states: I'll add a ChargeStates property on DeconResult, filled from inferredNeutralMass.ChargeStates in its constructor. With that, the zoom can pass one position per charge state.

Each position has to match what AddFitAnnotations draws, which is (Mass + z × carrier) / z. The carrier is chosen in the deconvolution routine as 0 for a mass spectrum or the proton mass otherwise, and that is only a local argument today. I'll keep it in a field, _chargeCarrier, so the click handler uses the same value. That is simpler than re-deriving whether the chart is a mass spectrum. With carrier 0, each charge state lands on Mass / z rather than on Mass, so the mass view will not behave as before. Also, a row from a run on the other kind of spectrum would use a stale carrier, which I should keep in mind. A test should pin the zoom positions for a known mass and charges 2 and 3 under both carriers, and should also cover a row whose ChargeStates collection is empty.